Several form test classes each keep their own copy of the same reflection helpers. These helpers invoke private handlers, open a main window, and close it while answering the unsaved-changes prompt. The copies have already drifted, for example in how leftover windows are cleaned up after a failed test. The tests should share one set of helpers so their behaviour stays consistent.

Right now, MainWindowTests, SubmissionJobsTests and CodesetTests each declare a Private binding-flags constant and their own Click. MainWindowTests also has Call, an Open that records windows in an opened list, and a Close that takes an answer. SubmissionJobsTests has simpler Open and Close variants and disposes by walking Application.OpenForms. MainWindowTests instead disposes only the windows it tracked itself. I'm moving the richest versions into the shared test helper class, which already has Get, Private and AnswerMessageBox: Call, Click with an optional sender, Open with an optional view mode, and Close with an optional DialogResult that defaults to No. I'm also adding a CloseMainWindows that closes every open frmMain.

I'm choosing the OpenForms sweep over the tracked list because it needs no per-test state. It also catches a window a test created directly rather than through Open. Close only answers a message box when the form's modified field is true, so unmodified windows close without a pending answer. The test classes then drop their copies, and the Dispose methods of MainWindowTests and SubmissionJobsTests call CloseMainWindows. The existing tests act as the check: they should pass unchanged, and no main window should survive into the next test.